When the wizard moves to the create-files page, its setup is split across two separate checks of the same page condition. This makes the page-specific setup easy to misread or to update in only one place. The setup should be grouped together, with behaviour unchanged.

Before `RetrievePage` is called, the page-change code tests `page == pageCreateFiles` once to set `NewDataFileSize` from the selected drive's `VolumeSize`. It then tests the same page a second time, combined with `ActionRecommended == RecomendedAction.Calibrate`, to set the calibration `PinCode` from `CalcEd2PinCode(SerialNo)`. The repeated condition is the only problem. Someone adding more create-files setup could attach it to one check and not the other. I will put both steps under one braced `pageCreateFiles` block and nest the calibrate check inside it. I am not moving the PIN calculation elsewhere, because the existing comment says it depends on the serial kept by the setup page, so it must still run at this point.

The order stays the same: the file size is set first, then the PIN. Both still run before `RetrievePage`, while the buttons are disabled. A test should confirm three things. Entering the create-files page sets the file size whatever the action is. The PIN is set only when the action is Calibrate. Other pages change neither value.